When columns in a sheet have been moved, a filter item can decide whether it appears in a column's filter drop-down by looking at the wrong column's cell text, and which column it reads can change from row to row. It should judge every filtered-in row by the text of the view column the drop-down belongs to, so that the filter lists stay correct after users reorder columns.

In the filter item's drop-down check, the loop over filteredInRowList reassigns columnIndex on every pass with sheetView.GetModelColumnFromViewColumn(columnIndex) and then calls sheetView.GetText(viewRow, columnIndex). GetText already takes a view column and maps it to the model column itself, so even the first row converts twice. Because the result is written back into columnIndex, each later row converts again and can land on yet another column. Without moved columns the mapping is the identity and nothing shows, which is probably why this went unnoticed. Moving the conversion out of the loop into a separate local would stop the drift but still convert twice. Reading the data model directly with a model column would skip the text path GetText provides. So I leave columnIndex as the view column it already is, pass it straight to GetText, and note why in a comment. Empty cell text still never counts as a match.

The test builds a two-row, three-column sheet and moves columns so that view column 0 shows model column 1. The other model columns hold "x" and "y", and model column 1 holds "a" then "b". An item filtering on "b" must show for view column 0, which proves the second row is read from the right column. An item filtering on "y" must not show. I also extend the test class summary to cover filter items.